Validation for orders with TimeType.Normal is inverted. A normal limit order on a market that supports normal orders is rejected with "Normal Day orders not supported". A market that does not support them lets the order through. Order tickets validate before they send, so they block valid day orders. Validation should accept these orders when the market supports them.

In OrderAction's validation, the TimeType.Normal branch adds the "Normal Day orders not supported for" exception when Market.IsOrderTypeSupported(OrderType.Normal) is true. The neighbouring branches, such as the Immediate and Cancel one, raise their message when support is missing, so this branch is plainly backwards. The same inverted check appears in two places: the general validation and the later block next to the Market on Open checks. Both need to test for "= False". I fix the condition in place rather than flip the message wording, because the message already describes the unsupported case correctly.

The existing APIPlusTests scenario submits a normal limit order eight increments below the bid and waits for it to work. It calls Submit without validating first, which is probably why this went unnoticed. I want that test to assert oSubmit.IsValid() before submitting, as an order ticket would, and to report the first validation message text if the check fails.